When ProceduresInRequestedSchema is set and the caller passes both a catalog and a schema, the procedure listing ignores the procedure-name filter and returns every script procedure. Only procedures whose name matches the requested pattern should come back, the same as in the per-schema path.

Right now the loop computes `match` by comparing `procName` to `proName` with `TextHelper.EqualsIgnoreCase`, but only the else branch (the per-schema path) consults it. In the `useRequested` branch with non-empty `catalog` and `schema`, a `ProcedureInfo` is added to `procsSet` unconditionally. A caller asking for one procedure by name therefore gets the whole script set back, labelled under the requested catalog and schema. The comment above even describes this as the behaviour, so it needs rewriting too.

The smallest fix is to guard that `procsSet.Add` with `match`. I'd rather not rework the branch or reorder the checks, because `match` is already computed before the branch splits. A null `procName` still means "no filter", because `match` stays true. A test should set ProceduresInRequestedSchema and pass catalog, schema and a specific name. It should assert that only the matching procedure comes back, case-insensitively, and that all procedures come back when the name is null.